When a bill is saved or edited, its settlement rows in TELRONO_SETTBILLMASTER are rewritten: the old rows are deleted and one row is inserted per line of the settlement mode grid. Each of these statements commits on its own, in all three save paths. If any insert fails partway, the bill is left with its old settlement rows gone and only some of the new ones written, and the payment records no longer match what the user entered. The rewrite should be all-or-nothing: either every new row lands or the previous rows stay as they were.

In each of the three save paths, the settlement block builds a command on cmdSETTIB, opens con, runs it and closes con. The comment describes that command as the delete of the existing rows. It then loops over dgvSETTMODE.Rows. For every row it builds a fresh insert into TELRONO_SETTBILLMASTER on con, sets parameters such as SETTDBTYPE "PAYMENT" and SETTDBHEAD "INWARD BILTY", and again opens the connection, executes and closes it. No transaction is involved, so the delete and every insert commit independently. The three blocks are near copies of one another, so whatever I do has to go into each of them.

The problem is the window between the delete and the last insert. A bad value in one grid row, a conversion error while building parameters, or a dropped connection leaves the table in a state nobody intended. The old settlement rows are gone and only the rows before the failure exist. The open and close on every iteration adds nothing to correctness and mostly widens that window.

I will open the connection once, begin a SqlTransaction on it, attach it to the delete command, and create every insert with the three-argument SqlCommand constructor so it enlists in the same transaction. The per-iteration open and close calls go away, and I commit after the loop before the single close. I considered moving the inserts ahead of the delete, but the existing comment already warns that this would wipe the freshly written rows, so the order must stay. TransactionScope would also work, but it is heavier than needed here. Everything already runs on one SqlConnection, and an explicit transaction on that connection is the smallest change that keeps the current structure readable. The comment above the loop needs rewording, since the inserts no longer run after a committed delete but after the delete within the same transaction.

Failure handling needs care. If a statement throws, Commit is never reached. SQL Server discards an uncommitted transaction when the connection closes. But the block as written only closes con on the success path, so I still need to look at the surrounding try/catch or finally in each path. Whatever cleanup exists there must close or dispose con, otherwise the open transaction holds locks until the connection is collected. If that cleanup is missing, an explicit Rollback in a catch is worth adding. The reads of cmd.Parameters["@result"] after the region belong to a different command that has already executed, so the transaction should not affect them.

Two edge cases need checking. If dgvSETTMODE has no rows, the transaction holds only the delete, which commits alone as it does today. If the grid still contains a new-row placeholder, its values would feed an insert exactly as they do now. Nothing about that case changes, and a placeholder row failing would now roll back the delete as well instead of leaving partial data. I also need to confirm that nothing between con.Open and the delete's execution uses con in a way that conflicts with an active transaction. Any command on con that lacks the transaction would throw once one is pending.

A test should save a bill with several settlement rows and then force a failure on a middle insert, for example through a value the column rejects. After the failure, the settlement rows for that bill should be exactly the ones present before the save. A normal save should leave exactly one row per grid row and nothing left from the earlier set, and all three save paths should behave the same way.